The power-state setters in the peripherals class (the vmodem, USB host and serial port setters) turn an int into a bool with a redundant ternary that yields true or false. It adds noise and invites analyzer warnings. The code should state the condition directly and keep the same behaviour.

Right now SetVModemPowerState, SetUsbHostPowerState and SetSerialPortPowerState each compute powerState as (ps == 1)?true:false. They then pass that value to the matching native PconCmd_ call and return true. The ternary only restates the comparison's own result, so I can write ps == 1 on its own. That avoids the redundant-conditional warning and reads more clearly. I'm keeping the comparison as equality with 1, not a "nonzero" test. The vmodem comment spells out that only 1 means on and that 0, -1 or 2 all switch the hardware off. Changing the predicate would quietly change behaviour.

The always-true return and the void native calls stay as they are. That is a separate concern. The LED indicator classes get similar tidying: the unused ledId counter goes, and in one of them so does the unused using. A test should pin the mapping, with ps equal to 1 giving on and 0, -1 and 2 giving off.